When the map editor's buttons create a new episode, each of its levels gets three score targets: 50000, 100000 and 150000. After saving and restarting the editor, those targets do not come back when the level loads, even though the board does. New levels should keep their score targets across a save and reload.

When the code builds the default levels for a new episode, it creates three ScoreWinConditionModel objects with targets of 50000, 100000 and 150000, but never sets their Type. The saved data probably tells win-condition kinds apart by that Type field. With it unset, a reload probably cannot rebuild the conditions as score conditions, so the targets are lost while the board survives.

The fix is to set Type on each of the three from EditorMaps.WinConditionModelTypesInverted, keyed by typeof(ScoreWinConditionModel). That reuses the same map the editor already uses elsewhere, so no type string is hard-coded. I still need to check whether other places build win conditions the same way without a Type, for example the model's constructor or other factory code. A test should make a season and an episode with the buttons, paint one level, and save. It should then restart and load the first two levels. For each it should check an 8 by 8 grid, the painted cell count, and the targets 50000, 100000 and 150000.